In CarControl, the private flag that says whether a car drives its front wheels as well as its rear wheels is named `hxh`. A reader has to trace its uses to learn what it means. It is set per car model in the selection block (Uaz, Umz and Kam set it true; Vaz and Gaz set it false) and is checked wherever motor speed is applied. The field should get a descriptive name so the drivetrain logic reads plainly. Behaviour must stay exactly as it is.

Right now `hxh` is a private bool in CarControl. The car-selection block assigns it per model: false for Vaz and Gaz, true for Uaz, Umz and Kam. It is read in three places. Two are the keyboard branches: the right arrow sets wheelJointB to -motor while velocity.x is below speedMax, and the left arrow sets it to motor. The third is the stationary-touch branch, which sets wheelJointB to -motor - turboPower. In each of these, when `hxh` is true, the same speed also goes to wheelJointF. So the flag means "drive the front wheel too", but the name doesn't say so, and the field has no comment.

I'm renaming it to `allWheelDrive`. That says what the flag controls and matches how the code uses it. I'm keeping it a bool, not turning it into a drivetrain enum or a per-car data table. The only decision the code makes is whether the front joint gets power, and a larger restructure would widen a rename into a design change. The field is private, so nothing outside this class can refer to it, and there are no serialized inspector values to lose. I will still search the class for any other read of `hxh`, such as a braking or else branch, so that no reference is left behind. The same pass renames unclear locals, a parameter and a field in CarBay, Language and Boom, each within its own file.

No logic changes. The per-car true/false values and every condition around SetMotorSpeed stay identical. A test should check that for each car number 1 to 5 the front joint receives motor speed exactly when it did before: only for Uaz, Umz and Kam. It should cover both arrow keys and the stationary touch with turbo.